The download page no longer builds against the shared game-state vocabulary. The old state names it uses, such as NoLicense, UpdateRequired, NoConnectionToUpdateServer and UnableToQueryInformation, are gone from the enum, and so are ReconnectedToBackend and GameType.TestGame. The page should use the unified states (NotOwned, UpToDate, CanBeUpdated, MustBeUpdated, WrongVersion) and keep its current button and image behaviour. Separately, the installation-timeout failure path needs the timeout lock, but it is invoked while that non-recursive lock is already held. A timed-out install should be reported once, cleanly, without tripping the lock.

The game handler now returns a single set of states. GetGameStatus gives NotOwned, UpToDate, CanBeUpdated or MustBeUpdated. GetRelativeVersionState gives WrongVersion or UpToDate. This page still switches on and compares against the old names, so it has to move over. The mapping is mostly direct. NoLicense becomes NotOwned and UpdateRequired becomes WrongVersion. The pair NoConnectionToUpdateServer/UnableToQueryInformation becomes CanBeUpdated/MustBeUpdated, because those are the two "installed but outdated" outcomes the handler reports. The backend event check becomes ConnectedToBackend, and the test game case becomes PretendGameForTests, keeping the "TEST GAME" label.

The big switch on gameState has an unusual shape. Every case except default does its own UI work and then jumps with goto to a shared tail placed after default. That tail disables the install image when MasterLauncherApp.IsConnectedToBackend is false. I'll keep that structure and only retarget the labels from UpdateRequired to WrongVersion, with the comments that describe the tail updated to match. That means WrongVersion, a relative state, serves as the tail label in a switch over the master's own status. It reads oddly, but restructuring the switch is not what this task is about. The client-update and hover/leave image helpers follow the same rename. In the client-update path, NotInstalled or WrongVersion shows the install image. In the hover handlers, WrongVersion joins the update-required image alongside CanBeUpdated and MustBeUpdated, exactly where UpdateRequired was before.

The timeout bug is separate and real. HandleTimePassed takes the write lock on _timeOutLock, and that lock is created with NoRecursion. Inside the lock it checks _waitingForInstallationToFinish and the threshold, then calls HandleInstallationTimeout while still holding the lock. The existing comment claims the failure path must not take the lock again. However, the failure path does need it, so on this thread it would try to re-enter a non-recursive lock. I could make the lock recursive, but that weakens a deliberate choice and hides re-entrancy elsewhere. Instead, the decision is made under the lock and the action happens outside it. The delegate returns a bool, true only when the flag was set and DateTime.UtcNow is past _installTimeoutThreshold, and it clears the flag before returning true. HandleInstallationTimeout is then called after release. This depends on ExecuteWithWriteLock having a value-returning overload. I should confirm that it exists on the lock wrapper.

The edge cases around that reordering matter. The flag is now cleared inside the same write lock as the check, and before the failure handler runs, not after it. A second tick landing between the release and the handler call therefore sees false and returns without reporting again. The comparison stays strictly greater-than, so a tick at exactly the threshold does not time out. If the flag is false, the delegate returns false and nothing else happens, as before.

Other call sites across the launcher move to the same enum names, including the client entry, the game session view and the license handler usages. Any remaining reference to the old names will show up as a compile error, so building the whole solution is the check. I should still grep for stray string or comment references.

For tests, I want one pinning that an expired threshold calls HandleInstallationTimeout exactly once across repeated ticks and does not throw a lock-recursion exception. I also want one confirming that an unexpired threshold leaves the flag set. For the UI mapping, a small check that CanBeUpdated and MustBeUpdated select the update-required images would be useful. The same check should confirm that NotOwned shows "NO LICENSE" and that the backend-disconnected tail still disables the button.